The user-info panel test only opens the profile, checks the user name and closes it. Its two sub-panels, battle-info collection and property explanation, are never opened. A break in either would go unnoticed, so the test should open each, check its contents, and close it.

Right now the test in JobsDTests opens "OnUserInfo", asserts that the name label equals PlayerInfo's user name, and closes through "OnClose". The buttons "OnPropInfoPanel" and "OnPropExplain" on the same panel are never clicked. I want to click each one and assert that its panel appears with a known label: the first preItem's nameLabel in BattleInfoCollectPanel, and the title in PropertyExplainPanel. Then I close each through its own "OnBtnDown" before the profile closes. Those panels spawn under "UI Root/anchor" as clones, not under the User path, so the close paths have to be spelled out in full.

The test harness only builds these prefabs if they are registered. So Scenes needs a SocialPanels step that registers "GUI/User/BattleInfoCollectPanel" and "GUI/User/PropertyExplainPanel" with their own components attached, the way the prefabs carry them. The test should pin down the exact label text, "Battle info base intro" and "Attributes", so a wrong or empty panel fails.